Every SOAP call in the appointment controller posts to a fixed address and port for the erandevu.php service, written out in full in six places. So the controller only works against that one server. Pointing a development, test or production deployment at a different backend means editing source and rebuilding. We want the service's base address to come from configuration, so each environment can set it in its own settings. The request bodies, response handling and everything else the controller does should stay the same.

Right now each action in the controller builds a SOAP envelope, wraps it in a StringContent with "text/xml", and calls _client.PostAsync with an absolute URL that pins a specific host and port plus "erandevu.php". Four actions keep it in a local const called endpoint, and two pass the literal straight into PostAsync. Because an absolute URI passed to PostAsync wins over any BaseAddress, the client setup has no say in where requests go. Changing that one value means changing six copies of it.

I'll register the default HttpClient in startup with a BaseAddress read from the "ErandevuUrl" configuration key, and cut each call site down to the relative path "erandevu.php". Registering it under an empty name ties it to the default client, which I expect the controller gets from IHttpClientFactory.CreateClient(); I still need to check how _client is actually created and confirm it goes through the factory and not through a hand-made HttpClient. I could have injected IConfiguration and joined the URL in each action, but that repeats the same logic six times. Keeping the path relative and setting the base once is simpler. I'm leaving the const endpoint locals in place to keep the edit small.

Edge cases: relative URIs resolve in a way that depends on the base. If ErandevuUrl contains a path segment and has no trailing slash, that last segment gets replaced rather than appended, so the setting should end in "/" whenever it includes a path. If the key is missing, new Uri(null) throws when the client is first created, not at startup. That is no louder than failing at request time, and I think that's acceptable. The configuration file for each environment also needs the key. A test should check that, given a configured base, a request built through the factory client lands on base plus erandevu.php.